The slicer ribbon tab is built from helpers named CreateArrangeGroup2 and CreateSizeGroup2. The "2" suffix says nothing about what sets them apart, so readers cannot tell they build the slicer tab's Arrange and Size groups. Give these helpers descriptive names so the ribbon-building code is easier to follow.

Right now the slicer tab builder calls CreateArrangeGroup2 and CreateSizeGroup2. The first builds an "Arrange" group with ResourceKeyBase "PageLayout" and returns it. The caller keeps it as rg5 and later looks up the "BringForward" split button in it. The second builds a "Size" group keyed to "PictureFormat". Both names hide the fact that they serve the slicer tab. That makes them easy to mix up with the similarly named non-suffixed group builders they probably sit beside. I am renaming them to CreateSlicerArrangeGroup and CreateSlicerSizeGroup. I am not merging them into shared helpers with a parameter, because that would change behaviour and not just naming.

This is purely a rename. The signatures, return types and bodies stay as they are. The declarations and the call sites both have to change together, or the build breaks. I still need to search the project for any other callers of the old names. A test does not need new assertions. The existing slicer-tab construction, including the BringForward lookup on rg5, should still build and behave the same.